When a document is encrypted with the option to leave metadata unencrypted, the XMP metadata stream still gets encrypted on save. Readers that expect plain metadata in that case cannot read it. The metadata stream should stay unencrypted whenever the security settings say so.

When a stream is written with a security manager present, the code passes it to pdf4net_symbol04.pdf4net_symbol00 together with the object ID and generation 0. That call encrypts every stream the same way. It never checks whether the stream is the document's metadata or whether the security manager asks for metadata to be left plain. So an "unencrypted metadata" setting has no effect on this stream. I will work out a flag just before the call. It is true when securityManager is non-null, its EncryptMetadata is false, and the dictionary's /Type is /Metadata. When the flag is set, I pass null instead of the manager.

Passing null keeps the routine itself unchanged. I am assuming it accepts a null manager and returns the bytes unchanged, which I still need to confirm. /Length is taken afterwards from the returned data, so it stays correct either way. EncryptMetadata probably needs to exist on the security manager, or be wired through it, and the encryption dictionary should record /EncryptMetadata false; those other files need checking. A test should save with metadata encryption turned off and confirm the metadata stream bytes are plain while other streams are still encrypted. It should also confirm that metadata is encrypted when the setting is left on.